The inventory exchange-warehouse screen doesn't compile. Its imports treat the shared constants class as if it were a namespace, and the search path names the async delegate type at a location where it doesn't exist. The screen needs to build again and search as before.

Right now the file imports `Brisalin.LANLEVO.Framework.Library.Constant` with a plain using directive. Other screens write `Constant.BUTTON_TEXT_OK` after importing only the `Library` namespace, so `Constant` is probably a class. A plain using cannot name a class. The search handler also builds `new Brisalin.LANLEVO.Framework.Controls.AsyncMethod(...)`, but the delegate is probably nested inside `FormBaseA`, so that name doesn't resolve.

I'll change the import to `using static`, which brings the constants and nested types such as `HiddenColumns` into scope unqualified. I'll also qualify the delegate as `FormBaseA.AsyncMethod`. I'm not introducing a local alias or a new delegate, because the base class already defines the one `DoAsync` expects.

Any references in this file still written as `Constant.X` need a look. They only resolve if `Library` is also imported. Unqualified names could also collide with local members.

A successful build is the main check. Beyond that, a search should still disable the controls, return the DataSet, and re-enable the controls afterwards.